The mod's null checks are noisy and hard to read. One loop checks item == null twice in the same condition. The perk hooks for pickup, luggage opening and the fasting food check compare Character and Item by casting both sides to UnityEngine.Object, which hides what the guards are for. These checks should read plainly. Behaviour must not change: destroyed objects still count as null and still cause an early return.

Right now the loop that looks for the first item carrying Action_RandomMushroomEffect skips an entry with `item == null || item == null`, which repeats the same test. The perk entry points TryPerkPickup and TryPerkLuggageOpened, and the fasting check that looks at both item and picker, all write `(UnityEngine.Object)x == (UnityEngine.Object)null`. The comments say the cast is there so that destroyed objects count as null. Nothing is broken. The code is just clumsy and the casts hide a simple guard.

The cast is not needed as long as Character and Item derive from UnityEngine.Object. In that case `==` against null already binds to Unity's overloaded operator, so the plain form gives the same fake-null behaviour. I still need to confirm that inheritance in the game assemblies before I drop the casts. If either type turned out to be a plain C# class, dropping the cast would change behaviour, because the cast makes `==` use Unity's operator while the plain form falls back to reference equality. I'll update the comment in TryPerkPickup so it credits Unity's equality instead of the cast. The comment in the fasting check already says "Comparing through UnityEngine.Object uses Unity's equality", and that is still accurate once the casts are gone. I'm not using `is null` or `?.`, because those would skip Unity's override and let destroyed objects slip through.

To test, pass a destroyed Character to TryPerkPickup and TryPerkLuggageOpened, and confirm each still returns before it calls PerksOf. Do the same with a destroyed Item or picker in the fasting check, and confirm it returns false. The mushroom-prefab lookup should still skip null entries and return the same item as before.